The account login test builds its own login screen setup by hand: it registers the login pop-up prefab with a UI anchor, grabs the menu, and looks up the pop-up through GameObject.Find. It should use the shared test setup instead, so login tests stay short and consistent.

Right now the test signs in "alice", clears User, registers the "PopUpLogin" prefab with a child "Anchor" carrying a UIAnchor, fetches MenuLogin through Screen<MenuLogin>(), runs a frame, calls LoginAccount, runs another frame, and then locates the pop-up with GameObject.Find(...).GetComponent<PopUpLogin>(). This is wiring that other login tests probably repeat. I want to reduce it to a LoginScreen() helper that returns the ready MenuLogin, call LoginAccount on it, run a single frame, and fetch the pop-up through a typed Find<PopUpLogin>("PopUpLogin").

Since only this file changes, LoginScreen and the generic Find have to exist already in GameTest or be defined in this class. I still need to check that. I also need to confirm that LoginScreen registers the pop-up prefab with its anchor the way the inline code did. Otherwise the lookup returns null. The sequence now has one RunFrame after LoginAccount instead of two frames overall. I need to make sure the menu is ready without that earlier frame, perhaps because the helper runs it itself. The rest of the test, which fills in the email and password and calls OnSubmit, stays the same, so it keeps checking the same login outcome.